Saving a loan (Vam) record fails when its description contains an apostrophe, which is common in free-text notes. The insert fails instead of storing the text. Any description a user types, apostrophes included, should be saved and read back exactly as entered, with no change to how other records are saved.

Insert builds one SQL string by concatenation and passes it to MainAction.PublicIUD. The description is wrapped in single quotes with no escaping, so an apostrophe in the text ends the literal early and the statement becomes malformed. Text fields are quoted literals in this statement, so doubling each single quote inside description gives the database the exact original text. A parameterized command would be the fuller fix. But PublicIUD takes only a finished string, and changing it would affect every caller of MainAction. So I double the quotes in Insert and leave the helper as it is.

Description may be null. Using ?.Replace keeps that case safe: a null still concatenates as an empty string, just as it does now. The other quoted values (date, startDate, vamDateType, vamAqsatNo) get no escaping, and any Update or similar method in this class probably builds SQL the same way. Both still need a look. A test should insert a description such as one containing "it's", read the row back, and check the stored text matches exactly. A second test should confirm that a null description still inserts.